When a correlated instance sees a second request/response exchange for the same operation, triggers on request properties are judged against the first request, not the new one. For example, with a key on symbol, a later quote carrying qty 12.7 does not fire a "qtyVal > 12.5" rule, because the earlier request (qty 6) is still the one held. Each exchange should be evaluated on its own request, fractional values included. Uncorrelated exchanges, even two in the same millisecond, should each get their own application instance. Those instances should expire after the application timeout and be cleared by a reset.

When a request arrives together with its response, the runtime looks up the instance's RequestContextProperty for the operation. It records the request only when that property is missing, has no value, or comes without a response. So once an instance already holds a request value, every later request/response pair for the same operation keeps the old request and only adds the response. For a keyed instance the second exchange correlates into the same instance. Its request properties, such as qtyVal, are then read from the stale first request, and the trigger never sees the new value.

The rule I want is that a held request is kept only while it is still waiting for the response that now accompanies it. If that request has already been answered, the incoming one is a new exchange and must be recorded. I'll add IsAwaitingResponse. It walks MesgProperties backwards, finds the last message for the operation's service and name, and reports whether that message is in the request phase. I'll add its negation to the recording condition. I considered always overwriting the request, but a request recorded earlier on its own and then followed by its response would lose its original data. Scanning the message history keeps that case intact. The scan locks MesgProperties, since other exchanges may touch it.

Edge cases: the operation may have no messages at all, and then the method returns false, so the request is recorded, which matches the missing-property path. A fault after a request counts as an answer, because only the request phase means "awaiting". The fractional qty matters in the test: 12.7 against 12.5 would not fire if the value were truncated, so it pins down both the fresh request and the number's precision.

Tests: the keyed case sends qty 6 first and expects no exception. It then sends qty 12.7 in a second exchange and expects BigQty to be raised. A second test has no key and a timeout of 1. Two GetQuote exchanges at the same millisecond must give two instances, and the MSFT one raises its trigger. A third exchange much later should leave exactly one instance, the two old ones having expired. Reset should leave none. If same-millisecond instances currently collide, that probably needs a look elsewhere in the runtime too.